In the lookup dialog, the data columns of the grid can sometimes be edited by users, especially on the first load before the form is shown. Only the "Check" column used for multi-select should be editable, every time rows are loaded.

Right now `LoadRows` sets `m_Grid.DataSource = table` and then loops over `m_Grid.Columns`, setting `ReadOnly` on every column whose name is not "Check". The loop only affects the columns that exist at that moment. If the grid builds its auto-generated columns later, for example when the form's handle and binding context are created on first show, or if it rebuilds them, the new columns keep the default editable state. That is probably why data cells can be edited.

Rather than move the loop to a later point such as the form's Shown event, I will subscribe to `m_Grid.ColumnAdded` in the constructor and set `e.Column.ReadOnly = e.Column.Name != "Check"` there. Then every column gets the rule whenever it is added, and the loop after binding can go. In single-select mode no "Check" column exists, so every column is read-only, the same as before. A test should load rows before the dialog is shown, load them again through a search, and check that only "Check" is editable in both cases.